Flagging a record with gems takes the gems the moment the player confirms, before the record is actually posted. If posting never completes, the player loses gems for nothing. Gems should only be spent once the post goes through.

Right now, the confirm branch in the flag record popup subtracts `_gemCost` from `Interface.Instance.GemScore` straight away when the flag isn't free, then calls `PostRecord`. Nothing refunds the gems if the post doesn't finish, so the charge and the post can disagree. The success path is `WaitForPost`: it saves the run to the cache and then fires `OnSuccessfulPost`. That is the natural place to charge.

I'll remember the choice in a new `_payWithGems` field. The confirm branch sets it to `!_isFlagFree`, and `WaitForPost` subtracts the cost after `SaveRunToCache`. `ClickBuyWithVideo` has to clear the field, or a video purchase that follows an abandoned gem attempt would still charge gems. A test should check three things: a gem post that never reaches `WaitForPost` leaves `GemScore` alone, a gem post that does reach it charges exactly once, and the video and free paths never charge.